The device button can be enabled while its parameter is offline. When the parameter is offline and the HART device status is not one of the eight blocking values, the button still ends up writable, because the status check overrides the offline result. An offline parameter should always leave the button non-writable, with the status deciding only when the parameter is online.

Right now the method sets IsDeviceWritable to false when calcInfo.IsParameterOnline reports the parameter offline. A separate, independent if/else over argListed_HARTDeviceStatus.Value then runs anyway. The comment above it says as much: that if/else always sets IsDeviceWritable, so the offline result does not survive the method. For an offline parameter whose status is not 0x100, 0x400, 0x1000, 0x500, 0x1100, 0x1400, 0x1500 or 0x200, the status branch sets the flag back to true. The cause is that the status test is a fresh if instead of part of the same chain.

I'll chain the status test onto the offline check with else if, so it only runs for an online parameter. I could return early after the offline assignment instead, but there may be more logic after the chain that still needs to run, and chaining keeps a single flow through the method. The old comment becomes wrong, so I'll replace it with one saying that offline stays non-writable and otherwise the status decides. Online behaviour should not change. The exact-value match on the whole status stays as it is.

Tests should check three cases. Offline with a non-blocking status such as 0 must come out not writable. Online with 0 must come out writable. Online with 0x100 must come out not writable. The offline-with-blocking-status case is probably worth covering too.